Several drawing routines in the form code use placeholder local names such as ary, ary2, aryX, bx2, hw2, text2 and type2. They say nothing about what the values are: menu item IDs, a row's start position, the width of an experience bar, a right-aligned caption, a sprite's image selector. This makes the screens hard to read and risky to change. I want these locals and the optional parameter renamed to descriptive names. Rendering, touch areas and selection behaviour must stay exactly the same, and call sites must keep working.

The status panel builds three small arrays of menu item IDs: two parameter items (0 and 1), four state items starting at 2, and two meter items (6 and 7). Each is ORed with 917504 into a Drug touch code and compared with value1_ to decide where the selection marker is drawn. Right now they are called ary, ary2 and aryX. That hides the fact that they are parallel ID tables for three different row groups. I'll name them paramItemIds, stateItemIds and meterItemIds after what each loop draws: parameter values, state icons and meters.

In the bar-drawing routine, bx2 is the x offset that centres a 170-pixel row. The comment already explains it as the row start, so rowStartX fits. hw2 is the filled part of the experience bar, computed from hw and GetNextExpRatio and drawn only when it is above zero, so it becomes expBarWidth. The zero guard stays as it is.

DrawUnderBarText takes an optional string text2. When it is null the first text is centred; otherwise the two texts are left- and right-aligned 12 pixels from the edges. Naming it rightText says which side it lands on. The default stays null, so callers that pass it by position need no change. Still, I should search for callers that use the named-argument form text2:, because those would break to compile. C# named arguments make parameter names part of the call contract.

In the event sprite loop, type2 holds sprCut[1]. It picks which image to draw: negative skips the sprite, 0, 1 and 6 take resEvent_ images, 5 takes the hisyo jump image, and 2 to 4 are the special found-guest and balloon cases. imageId describes this better than "type", though cases 2 to 4 aren't plain image lookups. It is still the best short name for a sprite's image selector, and it avoids clashing with any other "type" in scope.

The other form files are getting the same cleanup, with num, num2, @base, inv2, ary1_ and the like replaced by meaning-based names. I'll keep to that style: camelCase locals named for their role rather than their shape. Only names change here. No literal, condition or order of calls is touched, so the 917504 mask, the sbyte 0/1 selection flag, the coordinate arithmetic and the DrawSeb calls keep their values. The reused loop variable i and the repeated cOfs declarations in separate branches stay as they are. Renaming them adds noise without making anything clearer.

Before renaming I'll check each new name doesn't collide with an existing local, field or parameter in the same method scope. rowStartX, expBarWidth and imageId are probably unused there, but that needs a look. For verification, nothing behavioural should move. A build confirms that no reference was missed. A quick visual check of the status panel selection markers, the under-bar text in both one- and two-string modes, the experience bars at 0% and a partial ratio, and an event with found guests should show identical output. If there are screenshot or touch-code tests, they should pass unchanged.